Claiming the pit-champion (坑冠) diamond reward from my own row on the ranking gives the diamonds and greys out the button even when the cloud refuses to record the claim, for example because the row is gone. The reward should be granted only once the server confirms it; otherwise the button must stay usable and the balance unchanged. Tapping my own row should also stop showing the "点击自已名次，领取奖励" hint.

Right now the click handler checks `bmob_convar.isNetAndLoginGood()`, calls `UpdateHeiKengTAbleIsGetBonus(HeiKengButton50Date)` and checks that the date string is not empty, all inside one `if`. If that passes, it disables the button, adds `HeiKengButtonArray[3]` to `var_diamond_int`, then saves, uploads and shows the success dialog. But `UpdateHeiKengTAbleIsGetBonus` starts an asynchronous Bmob update, and `isupdate` is set to true before that update is sent. So the boolean it hands back most likely reflects nothing about the server's answer, and the diamonds arrive whatever the cloud says. Reading the result more carefully would not help, because the answer comes later. I'll give the method an `Action` to run from the success branch of its callback and move the whole grant (disable button, add diamonds, SaveAll, UpdateGame, RefreshData, dialog) into that action. The precondition then only checks that the network and login are good and the date is not empty. On failure nothing runs, so the button stays interactable.

The "点击自已名次" hint currently fires on every click through that branch, including my own row. I'll show it only when `HeiKengButtonGcObject != BendiGCObject`.

The test should empty the store so the cloud refuses the claim, then click my own 50 button. It should check that the diamonds are unchanged and the button is still interactable. After restoring the rows, a second click should add exactly 50 diamonds.